The test comments in the demo cockpit tests still carry labels like "J19:", "J43:", "Rule of J21:" and "(issue 7)". They point at an outside numbering scheme that a reader of the test suite has no way to look up. In the source they are just noise, and they go stale when that numbering changes. Please take these references out of the demo-view tests, and out of the other test classes that use the same labels, so that each comment only says in plain words what the test checks. No test behaviour should change.

In this test class each [Fact] method has a one-line comment above it saying what the test checks. Most of these comments start with a label: J18 through J26, J43, "Rule of J21" and "Rule of J23". The class summary also ends with "(issue 7)". The labels tag each test with an entry in some external list of journeys or requirements. That list is not part of the test suite, so the tags mean nothing to someone who opens the file. They also pull a reader toward a document they probably cannot reach.

The cause is simply that the comments were written against that list and were never made self-contained. The sentences after the labels already describe the behaviour well. Examples are "the track-up camera looks straight down on the aircraft" and "for a second after a pinch a drag does not move the plan". Removing the prefix loses nothing a reader can use.

I considered two alternatives and rejected both. One is a legend mapping J-numbers to descriptions, which would just copy the external list into the code. The other is moving the tags into xUnit Trait attributes. That would keep the cross-reference machine-readable, but it adds metadata to something that was never meant to live in the code. Neither helps the reader. Plain removal is the smallest honest change.

A few cases need care beyond deleting the prefix. Once "J19: " is stripped from a comment like "J19: the track-up camera…", the first word has to be capitalised so the comment still reads as a sentence. The "Rule of J21:" and "Rule of J23:" comments mark tests of sub-rules under a parent journey. For those, the whole "Rule of …" phrase goes, leaving "Beyond camera 1's range the second overview camera takes over." The summary sentence loses its trailing parenthesis but keeps the full stop. In the other test classes there is a "J3's other branch:" variant. There the sentence after the label already stands on its own, so the whole prefix goes. Some comments run onto a second line. Only their first line carries a label, so the continuation lines stay as they are. Method names, attributes and assertions are not touched.

The same labelling appears in the live-cockpit test classes: J3, J5, J6, J7, J9 and others, up to J40. Cleaning only this file would leave the suite half converted, so those files get the same treatment in the same pass. Afterwards I should search the test project for any remaining "J<number>:" or "issue <number>" references in comments, since there are probably more beyond the files I have in hand.

Nothing executable changes, so there is no new test to write. What has to hold is that the project still compiles and every existing fact in DemoViewTests and the live test classes still passes with the same names. A suite run before and after should give identical results, which confirms the edit touched comments only.